The DNS service gateway keeps a class-level counter named just `i`. It is shared between the enumeration that reads the public addresses and the mapping step that builds the IdP redirect-host key. That name hides what it tracks and reads like a throwaway loop variable. It should get a descriptive name that follows the underscore convention of the other fields, with no change in behaviour.

Today `AccessDnsServiceGateway` declares `int i = 0` next to `_userId` and `_reader`. The `Select` over `_reader["Public.Address"]` assigns the element index to `i` before calling `Map`. `Map` then formats "Common.Web.IDP.ValidRedirectHost.{0}" with `i`, reads the `.Host` value into `trustedIdP`, and increments `i`. So this one field is mutable state that carries position from the lambda into `Map`. A single letter gives a reader no hint of that, and it breaks the underscore-prefixed naming the rest of the class uses. I want a name that says it is the current item's index.

A cleaner fix would pass the index into `Map` as a parameter. That would change how `Map` is shaped and called, and it would tangle with the existing increment, whose purpose is a separate question that still needs a look. So I keep this to a rename. Every read, write and increment moves to the new name, and the deferred `Select`/`Where` pipeline stays as it is. The field is private and the class has no access modifier, so outside references are unlikely, but I'll search the project to be sure. A test should confirm that the keys used for each item and the mapped `AccessDnsService` results are the same before and after the rename.